The L/C list in frmPaymentLC is supposed to show each letter of credit with its negotiations and margin releases as a child band under it. Today the dataset has no such child data. The v_PaymentLC table only carries a string column named v_PaymentLC_v_PaymentLCDetail, so the grid has nothing real to expand. The screen should load an L/C's negotiation and release records under that L/C, giving each its amount, the CNY margin released, and who entered it and when. Without this, users cannot see what has happened to an L/C after it was opened.

Right now the typed dataset builds the v_PaymentLC table and its row class. Alongside the real view columns, both carry a typed string column called v_PaymentLC_v_PaymentLCDetail. That name is the one a grid child band would use for a relation. As a plain column, though, it is just an empty string field, and the grid treats it as data rather than as a band. The detail table it was meant to point at does not exist in the dataset at all. So frmPaymentLC's grid cannot show negotiations or margin releases beneath each L/C.

I'll make it a real relation. The constructor will create a v_PaymentLCDetail table with 议付ID, LCID, 议付金额, 解冻保证金CNY, 录入人ID, 录入人 and 录入时间, add it to the dataset, and relate it to v_PaymentLC on LCID under the same name, v_PaymentLC_v_PaymentLCDetail. Keeping that name means any band layout keyed to it probably still binds. The fake column and its property on v_PaymentLCRow then have to go, because a column and a relation sharing a name would collide in binding. I'll create the relation without constraints (the false argument). Detail rows may be filled separately from, or before, their parent rows, and an orphan should not throw. I am adding the detail table as a plain DataTable rather than a typed subclass; nothing seems to need typed row access to it. I still need to check that no code reads the removed row property.

A test should open the L/C screen after creating, negotiating and releasing an L/C. It should pin down that the L/C's row expands to the child records with matching LCID and the expected amounts. The new LCAndVoucherTests is the natural home for it.